When an NTFS volume is scanned through its MFT, some records name a parent folder that the MFT cannot resolve, for example a parent index beyond the records read. The entries for such a folder and everything beneath it should be left out of the results. Files that hang correctly off the root must still come through. A test should pin this down and run on any machine, without needing Windows or a real volume.

NtfsDriver turns raw FileRecords into FileSystemEntry objects in ConvertToFileSystemEntries. Each record's parent is resolved by recursing on its ParentIndex. When that recursion cannot produce a parent, the caller probably carries on with a null parent anyway. That yields an entry with a broken path, or a failure further down, instead of quietly dropping the record. The fix is to return null as soon as the parent comes back null. Then an unresolvable folder drops out, and so does every record below it, because their own parent lookups also come back null.

Reading a real MFT needs Windows and raw volume access, so I test only the conversion step. The method is private, so I call it through reflection with BindingFlags.NonPublic | BindingFlags.Instance on a new NtfsDriver(_logger). I pass the temp root, a record array, a CancellationToken and the existing Progress() helper. That needs System.Reflection, System.Collections.Generic and the Ntfs and Ntfs.Internal namespaces for FileRecord and FileName.

The records are chosen so each case is exercised. Index 0 is the root ".", a directory parented to 0. Index 1 is "lost", a directory whose parent 9 lies beyond the four records. Index 2 is "inside.txt" under index 1. Index 3 is "kept.txt" under the root. The test asserts that exactly the root and kept.txt come out, sorted ordinally. That pins both the direct orphan and its transitive child. It also shows that a sibling under a valid parent is not lost.